Today the exhibit stamp store can only hand back every stamp in the project at once, keyed by row, and can only write stamps in batches. A screen working with a single document, such as a document viewer or a stamp editor, has to load the whole set to read one stamp. To change one stamp it has to build a batch. Callers should be able to read one document's stamp and set one document's stamp directly. The stamp they get back should carry its own row, so it still makes sense when passed around apart from the dictionary.

Right now ExhibitStampStore reads every stamp with one query into a Dictionary keyed by row_id, and ExhibitMark holds only Label and Style. Once a mark leaves that dictionary, nothing says which document it belongs to. Writes go through SetMany, which takes a list of tuples plus a note naming the run that put them on. I want ExhibitMark to carry its row. I don't want to add it as a third positional parameter, because that would break every existing `new ExhibitMark(label, style)` and change the record's equality and deconstruction in ways I'd have to chase through. An init-only RowId property keeps those call sites compiling, and I set it in the all-stamps read too, so marks are consistent everywhere.

For reading one stamp I add a For(rowId) that calls Ready() and then runs a filtered SELECT on row_id. It returns null when the document has no stamp, which is a normal case and not an error. For writing I add Set, which goes through SetMany with a single tuple. That way replacement and any journaling stay in one place. I pass the label as the note, which seems a reasonable description of a one-off stamp, though I should check what SetMany does with the note. Tests should pin down that For returns null for an unstamped row, that Set followed by For round-trips the label, style and RowId, and that a second Set replaces the first one.